The motorbike has no suspension. The front fork and the rear motor support are rigidly welded to the body, so the whole frame reacts to every bump as a single stiff block. We want the fork and the support to swing a little about the sideways axis, pulled back by a spring and held within limits, so the bike absorbs bumps and handles more believably. The wheels should still spin freely on their parts, as they do today.

Right now `connect` adds a `ConfigurableJoint` to the part. It locks all three linear motions and the Y and Z angular motions, and sets the X angular motion to whatever the caller passes. The fork and the support get `Locked`, which makes them rigid. The wheels get `Free`, which makes a plain axle about local X. The body parts can't flex at all, and that is the missing suspension.

Every use of this joint is a rotation about one axis, so I'll switch to a `HingeJoint` with `axis` set to `Vector3.right`. A hinge gives spring and limit settings directly, without me building drives on a configurable joint. I'll replace the motion parameter with a boolean. When it's true, the part gets `useSpring` and `useLimits` turned on. When it's false, it behaves as a free hinge, which keeps the wheels spinning the way they did before. The spring and limit values come from `Func.getSpringJoint()` and `Func.getLimitJoint()`. I still need to check that those helpers exist and return sensible `JointSpring` and `JointLimits` values. I'll assign the values even when the flags are off; they just sit there unused.

The four calls near the body setup need updating: true for the fork and the support, false for the two wheels. Other callers of `connect` in the project would break on the new signature, so that needs a search. A test should check that the fork and the support settle back to rest after a jolt, stay inside the limits, and don't swing past them. It should also check that the wheels still rotate freely and none of the parts drift apart linearly.